The extended tree list control and its view-model and node base classes live inside the ARView component, so other parts of System Desk cannot reuse them. Make the tree list a general GUI foundation control that other views can host and configure, including access to its underlying DevExpress grid view and control.

Today ExtendedTreeList sits in the torneTec.SystemDesk.Components.ARView namespace. It only exposes its ViewModel dependency property, and it keeps the DevExpress treeListView and treeListControl as private named fields. A host that wants to set columns, sorting or drag behaviour on the grid has no clean way in. I am moving the control, together with its view-model and tree-node bases, into torneTec.SystemDesk.GuiFoundation.Controls.TreeListControl. That way ARView and other components all depend on one shared control.

In this file I change the namespace and add two read-only properties, TreeListView and TreeListControl, that return the existing fields. I am not wrapping every grid setting in its own dependency property, because hosts' needs will vary. Direct read access keeps the surface small, and the XAML stays the owner of both instances. The XAML x:Class and every using in ARView still need a look so they point at the new namespace. Resource references such as the rename transaction text now have to be qualified back to the ARView resources. A test should check that both properties are non-null after the control is initialized and that they return the same instances the XAML creates.